When a full-screen ad is requested but no ad is ready, the slot closes immediately, yet the close still reports a verified reward (isRewarded = true). A close where nothing was shown should report no reward and no jump, so listeners on reward verification aren't fooled. A test should pin down that behaviour.

Today FullScreenAdManager's OnPreClose calls OnRewardVerify unconditionally. That hook runs inside OnClose before the callback, so every close reports isRewarded = true. This includes the immediate close that happens when the slot has no mediation ad to show. The fix is to track whether a show actually happened. I set a flag right after ShowFullScreenAd succeeds on the LGAbsFullScreenVideoAd. OnPreClose then only verifies when that flag is set, and it clears the flag each time so a later empty close doesn't inherit it. The empty close then keeps the (false, false) result. Changing OnPreClose alone seems more contained than filtering in every listener of E_RewardVerify.

In the existing test for a full-screen ad with no ad to show, I subscribe to AdsBase.E_RewardVerify and call OhayooSdkUtils.ShowFullScreenAd directly, before the AdManager path and before NoAdsTest is turned on. I assert that the callback gets jumped == false and that no verify event fired. I unsubscribe right away so the handler doesn't leak into the rest of the test. The comment above the test also gets a line describing this direct-call behaviour.